Typed date-time values come out wrong around noon and midnight. "12:30 PM" is stored as 00:30, and "12:30 AM" is stored as 12:30 instead of 00:30. Dates without a time also fail to parse when the project's date separator is something other than "/" or "-", such as ".". Both should be read the way the user wrote them.

The 12-hour conversion adds 12 to any PM hour below 13, so 12 PM becomes 24. The later step that wraps an hour of 24 to 0 then turns noon into midnight. AM hours are never touched, so 12 AM stays as 12, which means noon. The standard rule fixes both. Add 12 only to PM hours below 12, and set hour 12 to 0 when the text has "AM". Hours 1 to 11 keep their current results. I leave the 24 wrap alone because a 24-hour input can still give that value.

The short-date branch picks '/' when ProjectSettingsHandler.DateSeparator is "/" and '-' otherwise, so a "." setting makes it split on the wrong character. Using the setting's first character handles any single-character separator. An empty or multi-character setting would still misbehave, so I should check what values that setting can hold. Tests should cover 12 AM giving 0, 12 PM giving 12, 3 PM giving 15, 11 AM giving 11, and a "." separated short date.